The comment above LoadMasterList in frmReportLst is misleading. It says each master comes "with their type and group", but the routine takes a caller-chosen list of columns, and group is just one option. Maintainers reading it would misjudge what the report shows. Please make the comment describe the routine accurately.

LoadMasterList queries Master1 as M for masters whose mastertype is in AnalysisMasterTypeList(). It appends the caller's Where fragment and orders by type and name. The select list covers name, mastertype, a Grp subquery, alias, t99, BlockNotes and BlockVchType. The report columns are "Master" and "Type" followed by whatever Cols the caller passes to LoadMasterList. So a master is not always shown "with its group". Its type is always shown, and the remaining columns depend on Cols. The current comment also says "Where the condition on M given", which reads poorly. It does not make clear that Where is a fragment applied to M.

This is documentation only, so I am only rewording the comment. I will say that masters of the AnalysisMasterTypes types are filtered by the Where condition on M and shown with their type and the Cols columns. Nothing about behaviour changes and there is nothing to test. The callers probably pass Cols that match the selected fields, but that is worth a separate look.